The Reference model class names several interfaces by short name in its base list and in the InnerRefreshState override: IImportTarget, IDropTarget, IPasteTarget, IDraggableObject and IImportAdditionalData. These names rely on whatever using directives the file has. That is fragile, because removing or adding an unrelated using can make a name ambiguous or unresolvable. Other model classes are being cleaned up the same way. Reference should keep the same interfaces and override signature while no longer depending on imports for these particular names.

Right now Reference declares itself as implementing IImportTarget, IDropTarget, IPasteTarget and IDraggableObject, and its InnerRefreshState override takes a Func<string, IImportAdditionalData>. All of these are resolved through the file's using directives. ESpace already names these interfaces by namespace: ServiceStudio.Import.IImportTarget, ServiceStudio.CopyPaste.IPasteTarget, ServiceStudio.DragDrop.IDropTarget and ServiceStudio.DragDrop.IDraggableObject. Other files in the same cleanup are dropping usings, for example ServiceStudio.Model.Metadatas and ServiceStudio.Model.Expressions. Short names that now resolve only through a using are exactly what can break or become ambiguous when that pruning happens.

I'll spell each of these out with a global::ServiceStudio prefix in the Reference file: global::ServiceStudio.Import for the import types, global::ServiceStudio.DragDrop for drop and drag, and global::ServiceStudio.CopyPaste for paste. I'm using global:: rather than plain namespace qualification. This code sits inside namespace ServiceStudio.Model, so a partial path like Import.IImportTarget could bind to a nested namespace or type there instead of the intended one. The global alias removes that risk. ESpace's ICompoundDataTypeProvider gets the same treatment for consistency.

The override signature has to stay identical to the base declaration apart from spelling, otherwise it no longer overrides. So IImportAdditionalData must be the same type the base InnerRefreshState uses, which I still need to confirm. Nothing changes at runtime: the sentinel creation on ImportedObject or MergedObject works as before. The check is that the project compiles with these usings trimmed, and that Reference still satisfies each interface, with its drag, drop, paste and import behaviour unchanged.